The startup bootstrap creates objects such as HLOD, TreeRender and Camera, but none of the TalleNia fish-simulation pieces. Because nothing exists at launch, nobody can see or try the simulation: no flock, no drive, no debug view, no demo attractor. The scene should build them at startup.

Right now the startup method in namespace Start makes a few single-component GameObjects, ending with Camera and FlareLayer. No TalleNia component is created anywhere at boot, so the flock agent, drive controller, debug simulator, SDF visualizer and the demo global sphere force stay unused unless someone places them by hand. I want a "TalleNia" root object with "Flock" (TalleNiaFlockAgent) and "Drive" (TalleNiaDriveController) parented under it, and the TalleNiaDebugSimulator on the root itself. The SDF visualizer and the demo attractor, TalleNia.Demo.TalleNiaMonoBridgeGlobalSphereForce, get their own standalone objects because they don't belong to the fish hierarchy. I'm using the same pattern of one new GameObject plus AddComponent as the lines above it, not a prefab, so it reads the same way.

The attractor must not break startup when the runtime isn't ready yet. Judging from the tests being added alongside, it probably retries a missed move on a later frame and adds its drive source once the runtime is up. Those tests cover add/move/remove and the retry. The bootstrap only needs a check that the objects exist with the expected parenting.